The serial-port file-send test forces the program onto the international IPC channels before it runs. That changes global state for every test that runs after it, and it hides how the program behaves on the channels it actually has. The test should run on whatever channels are in effect and pass in any test order. Separately, once a serial device search ends, the program should not keep the serial port that search closed as its current port.

Right now the test calls Form_main.Use_INTL() up front, with a comment saying it wants the channels IpcTests leaves behind whatever the order. It then always drives the editor with "-intl". So the test never runs on the default channels, and it alters static state that later tests inherit. I'd rather the test adapt to the program than reconfigure it. Form_main already holds the current receive channel in the private static ipc_recv_id, so I'll read that field by reflection. If it ends with "_INTL", I call IpcTests.Editor with "-intl"; otherwise I call it without. That keeps the test correct whether IpcTests ran before it or not, and it stops forcing a switch. The assertions stay as they are: two SUCCESS lines for order 9 and the file bytes matching on the card.

On the server side, when the find thread finishes, rs232_obj can still point at the port the search just closed. A comport send after "find device" then probably goes to a dead port. I'll clear rs232_obj there when it is that same rs, so the next search or request sets a fresh one. This test, which runs a find and then a comport send, covers that path.